The test for a failed ad load does two things. It checks that nothing is shown or paid when no ad loads. It also checks that the next video, once loading works again, pays 150 coins. The test should cover only the failure case, so its name and its assertions say the same thing.

Right now the test sets Chartboost.FailToLoad, clicks to watch a video, and checks three things: the shown count is unchanged, CurrentCoins stays at "0", and the state stays at "EarnMoreCoins". It then clears the flag, clicks again, waits, and expects "150". That last part is the success path. It probably repeats what another test in this class already checks, and it makes a failure harder to read, because the name promises two separate behaviours. I'll take out the recovery steps and rename the test to WhenNoAdLoadsNothingIsShownOrPaid. I'm not loosening the first assertions.

The finally block stays as it is, so the flag is reset even if an assertion throws. That keeps later tests from seeing ads that fail to load. I still need to check that the successful-watch payout is covered somewhere else. If it isn't, dropping these steps loses that check.